The list and navigation queries in the model classes break once the session ID is not a plain number. ALL, RowFirst, RowLast, RowPrevious and RowNext build an "Exec" statement that inserts the session ID as a bare value, so an alphanumeric session token produces a statement SQL Server cannot parse, and paging and row navigation fail. The session ID should reach the stored procedure as a proper string literal in every model that builds these statements. The user ID and the other arguments should stay as they are, and the fallback value used when no session exists should still work.

Each of the five static builders concatenates a T-SQL "Exec" string. It starts with SysDataSP, then passes @sys_user_id from Utils.GetSessionValue(Sessions.UserEntryID, "-1") and @sys_session_id from Utils.GetSessionValue(Sessions.SessionID, "-1"), then the search text through Utils.valNull. It ends with either the page number and page size or a first, last, previous or next id, each formatted with CultureInfo.InvariantCulture. The session value is pasted in exactly as it comes back, with no quotes around it.

That works only while the session ID looks like a number, as the "-1" fallback does. A real session identifier is probably an alphanumeric token. Unquoted, SQL Server reads it as an identifier or a syntax error rather than a value for the parameter, so any user with a real session gets a failing query from every one of these methods. The user entry ID is a different case. It is numeric and its procedure parameter presumably expects an integer, so I leave it alone.

I will wrap the session value in Utils.SingleQuotesExceptNull at the point of concatenation. This is the smallest fix that keeps the methods' contract, which is to return a string that callers execute. Moving to a parameterized command would be cleaner, but it would change every caller and every model at once. Utils.valNull is already used for search and might look like a fit, but it probably maps empty input to NULL, and I don't want to change what an empty session value means. SingleQuotesExceptNull, judging by its name, quotes a value but lets a null through as NULL. I still need to check whether it doubles embedded single quotes. If it doesn't, it should, because a session value containing a quote would otherwise break the literal.

For edge cases, the fallback "-1" will now go out as a quoted string. The stored procedure's session parameter needs to accept that. If it is declared as an int, SQL Server's implicit conversion of '-1' probably still works, but I want to confirm the declared type rather than assume it. A truly null session value should become NULL rather than the text 'NULL', and that depends on how GetSessionValue and the helper treat null. The parameter names, @sys_user_id and @sys_session_id, stay exactly as they are.

The same pattern repeats across many model classes, and each needs the identical treatment. Some use named parameters such as @SessionID, and some pass values by position after a leading 0 or a table name literal. Their fallbacks also differ: "1", "0" or "-1". In every case I change only the session argument and keep its original fallback, so that nothing else in those calls moves. After that I will search the project for any remaining raw Utils.GetSessionValue(Sessions.SessionID, ...) concatenations that still lack quoting.

A test should set a non-numeric session ID, call ALL and each Row* method, and check three things. First, the @sys_session_id segment is the quoted value. Second, @sys_user_id stays unquoted. Third, search, pageNo, pageSize and the navigation id render as before. A second case with no session set should show the quoted fallback. A third, if the helper supports it, should show that a null session value yields NULL and that a value containing a single quote is still a valid literal.